Two seat-refresh loops in UISeatManager each copy the current seat into a temporary GameObject variable for a single use before activating or deactivating it. This is needless noise. The loops should read more directly while behaving exactly as they do now.

Both branches loop over Seats by index. Each stores Seats[i] in a local called theSeat, calls SetActive on it once with the negation of Desk.Players[i].Enable, and then sets SeatsLight[i]. The first branch lights the seat when the player is not enabled. The second branch turns the light off. The local is used once and adds nothing, and it makes these loops look different from the SeatsLight line right beside them, which already indexes directly.

I'll call SetActive on Seats[i] directly in both branches. Everything else stays as it is: the loop bounds on Seats.Count, the expression passed to each SetActive, and both SeatsLight lines. Seats is indexed the same way as before, so nothing changes at runtime and no other code is affected. A test should check that after each branch runs, every seat's active state still equals the negation of its player's Enable flag, and that the lights follow the same rules as before.